Saving on this form a second time in one session can produce a broken update statement, because the text of the earlier save seems to stay in front of the new one. Opening the help dialog also leaves its form undisposed. Repeated saves should work cleanly, and the help window should release its resources when it closes.

In the save path, once ValidateInputs("ALL") passes and blnErrFlag is false, the code appends "update mi_other_info set" and the column assignments to gbstrUpdateQury, a StringBuilder held as a field. Nothing empties it first. So on a second save, or a save after a run that failed partway, the new statement is added after the old text and the resulting SQL is probably invalid. I'll set its Length to 0 just before the first Append. That keeps the existing builder and the code that reads it, rather than turning it into a new local. Other methods that use this field should probably get a look for the same pattern.

cmdHelp_Click builds a frmHelpShow and calls ShowDialog without ever disposing it. A form shown modally isn't disposed when it closes, so I'll wrap it in a using block. A test should save twice in a row and confirm the second statement starts with "update mi_other_info set" only once.